When a POS sundry/advance payment is settled, the list of outstanding sundry entries for a payment group leaves out some that are still open: entries with status 1 and a positive balance that are not flagged Active. Every open entry with a balance should be listed so it can be applied and settled.

The query for sundry entries joins possundrylist to mpaymentmeans for the method description. It filters on PSL.Active = 1, PSL.SundryStatus = 1, PSL.BalanceAmt > 0, and a PAGroupID that gets appended to the string. An entry is open when SundryStatus is 1 and BalanceAmt is above zero. The extra Active test drops rows that still carry a balance, so those amounts are missing and cannot be applied. I plan to drop the Active condition and keep the other filters unchanged. I will not try to fix how the Active flag gets written. The open state is already expressed by SundryStatus and the balance, and that fix would leave existing rows hidden.

Two points still need a look. Rows with Active = 0 may be deletions rather than closures, and I should check how the rest of the code sets Active on possundrylist. If inactive means deleted, dropping the filter would bring cancelled entries back. The query still ends with PAGroupID = and relies on the caller appending the ID, so that part does not change. A test should pin down three cases for a given PAGroupID. A row with SundryStatus 1, a positive balance and Active 0 now appears. Rows with a zero balance or a different status are still excluded.